In the gacha result effect routine, the local array of GachaLight components has the cryptic name `efs`, which makes the loop that activates, positions and stores each light harder to read. Give it a name that says what it holds, with no change to how the result effects look or behave.

ResultEffectRoutine collects every GachaLight under CardGrid, including inactive ones, into a local array named efs. It then walks KJGachaController2.ResultCards. For each index the array covers, it turns the light on and grabs its TweenPosition. It picks a target position based on the gacha cost type and the index, writes the light into GachaLights, and calls SetMaterial on it. Last, it plays the tween and waits 0.15 seconds before moving on. The name efs probably stands for "effects", but the elements are GachaLight objects. Someone reading it has to look back at the declaration every time.

I'm renaming it to lights, which matches the element type and sits well next to the GachaLights field. It's a purely local rename. Every use is inside this routine: the declaration, the Length guard, SetActive, the GetComponentInChildren call, the assignment into GachaLights, and the SetMaterial call. No other code changes. The logic, bounds check, tween targets and timing stay exactly as they are, so the only thing to verify is that the routine compiles and the result animation plays as before.